In the glTF exporter's loop that attaches objects to their aperture's group, the local variables are called val1, val2, condition1, condition2 and condition3. These names say nothing about what each check means, so the grouping logic is hard to read and review. The names should describe the check, and behaviour should stay exactly as it is.

The loop walks copyMap. It casts each key to Aperture, RotatableGeometry and TranslatableGeometry. A child goes under aperture.Value when any of three tests holds: the key is the aperture itself, or the key is rotatable geometry whose Parent is the aperture, or it is translatable geometry whose Parent is the aperture. When it matches, the child's value is added to Children and the key is removed from abstractChildToObject3DGroupMap. The logic is sound, but names like val1 and condition2 make the reader work out each cast and comparison to learn what it is for.

I'll rename them to rotatable, translatable, isTheAperture, isRotatablePart and isTranslatablePart. I'm keeping the three separate booleans rather than folding them into one expression, because the names now explain the intent. The casts, null checks, comparisons and the OR are unchanged, so behaviour should be identical. This is a local rename with no other code to update. Existing tests of aperture grouping should pass unchanged.